The multi-record fetch methods check a caller's waveform collection too loosely before they touch the instrument. Right now a collection only needs room for numberOfRecords minus firstRecord waveforms, and numberOfPointsPerRecord minus offsetWithinRecord points in each. So when firstRecord or offsetWithinRecord is non-zero, a collection that cannot hold the requested data passes the check. If either value is at or above its count, any collection passes. I want the checks to require the full requested record count and the full requested points per record. An undersized collection should be rejected up front, not handed to the fetch.

Each of the multi-record fetch variants in this class, DDC complex Int16 and the others including FetchMultiRecordRawWaveform, works the same way. If no collection is passed, it creates one with the full numberOfRecords and numberOfPointsPerRecord. It then computes recordsSize as numberOfRecords minus firstRecord and pointsSize as numberOfPointsPerRecord minus offsetWithinRecord. Those values are compared against WaveformCount and WaveformCapacity, and an InvalidOperationException is thrown if the collection is smaller.

The subtraction is the bug. firstRecord is where reading starts on the instrument, and offsetWithinRecord is where reading starts inside each record. Neither one shrinks how much data comes back. A call with firstRecord 2 and numberOfRecords 10 still returns up to 10 records, but the check only asks for 8. If firstRecord is at or above numberOfRecords, the requirement becomes zero or negative and any collection passes, even an empty one. The same holds for points and offsets. That hands an undersized buffer to the instrument fetch.

The fix is to compare against the raw requested counts, so recordsSize becomes numberOfRecords and pointsSize becomes numberOfPointsPerRecord. I could instead clamp the difference at zero. That would only close the negative case, and an 8-slot collection would still be accepted for a 10-record request, so it doesn't match what the fetch actually returns. With the raw counts, an auto-created collection matches the checks exactly, and I can simplify the comment that says it "always passes when firstRecord is zero or more" to say it always passes. The comments with worked examples (2 and 10 give 8, 1000 and 100 give 900) have to change to give 10 and 1000.

One edge case needs care. In the variant where WaveformCapacity is twice the points for a collection made here, pointsSize is still compared directly against capacity. Dropping the subtraction only raises the requirement, and a collection made here still meets it, so that comparison is fine. The accumulated Int32 fetch has the same subtraction pattern and needs the same treatment and comment fixes. The remaining fetch paths probably follow the same pattern and are worth a grep for the subtraction. Callers who relied on passing smaller collections with a non-zero firstRecord will now get an exception, so that behaviour change should be noted.

Tests should cover several cases. A collection sized to numberOfRecords minus firstRecord, with firstRecord non-zero, must now throw InvalidOperationException before any instrument call, and the collection must be left untouched. The same applies to points with a non-zero offsetWithinRecord. firstRecord at or above numberOfRecords with a too-small collection must throw. A null collection must still work for any non-negative firstRecord and offset. A collection sized exactly to the full counts must pass.